The sales order form UI_SAL_ORD_0207 should build and open cleanly against the current SOLRIFEN.UI control library, with no leftover dependency on the DMS namespace. Its designer code still imports DMS and configures the LockType combo (cobLockType) and Dealer picker (qsDealer) with edit-mode and validation settings that no longer match the rest of the screens. Both controls should use the same edit-mode and validation convention now used across the other QUADEDOR forms, so this screen behaves consistently and does not block the build or the designer.

Right now the designer section of UI_SAL_ORD_0207 starts with `using DMS;` and sets both cobLockType and qsDealer to ControlEditMode.Mandatory with ValidType.Default. The same cleanup is going on in other forms. The Jalrivia, Alderel, Sal and SVC09 screens are moving their controls from Edit, DataBase, Update and DataUpdateAndQuery to ControlEditMode.AnyEdit. They are also moving from Default, Initial and String to ValidType.DefaultValidate, and dropping DMS imports such as DMS.SVCCommon.SYS03. The likely cause is that the control library has settled on AnyEdit and DefaultValidate and no longer wants callers to depend on the DMS namespace. That part is an inference, and I still need to confirm it in the library itself.

The fix here is small. I remove the unused DMS import, then set cobLockType and qsDealer to AnyEdit and DefaultValidate. I'm not adding a compatibility alias or mapping the old values somewhere central, because every other form is being edited directly to the target values. One approach across the codebase is easier to follow. Nothing else in this designer section changes: the sizes, tab order, labels, LanguageColumn and DropDownList style all stay as they are.

The edge case that worries me is Mandatory. That name probably meant these two fields were required, and AnyEdit may not enforce that. I need to check whether the form's code-behind or the query template validates LockType and Dealer on its own. If it does not, an empty selection could now reach the query. I also have to confirm that nothing else in the file still needs a DMS type once the import is gone. For tests, I want the form to compile and open in the designer. Both controls should be editable. Running the query with LockType or Dealer left blank should then give an agreed result: either a clear validation message or a deliberate unfiltered search.